In the reflection component, the local holding the camera-to-object angle is called distanceFromLastCubemapUpdate, but it holds an angle, not a distance. Readers misjudge the skip check because of this. The variable should be renamed to say what it holds, with behaviour unchanged.

When masterCam is set, the method stores the result of CurrentRelativeAngleBetweenCamAndPlayer() in a local called distanceFromLastCubemapUpdate. It then returns true unless that value is at most mustBeAtLeastThisMuchToNotUpdate or at least 180 minus that threshold. The comment already says the check skips when the relative angle falls between 35 and 145 degrees. The variable name suggests some other idea of the check and hides that this is a plain angle comparison. I am renaming the local to relativeAngle so it matches the method that produces it and the comment. I am not reshaping the negated condition, so the logic stays exactly as it is.

The rename is local to this method, so nothing outside it needs to change. The same kind of misleading or shadowing name cleanup is happening in the other scripts. Since behaviour is identical, a test only needs to confirm that the return values are the same for angles just inside and just outside both bounds.